The client search forms name the same search options differently from one to the next: CompanyCode, MELDATIXClientID, ClintCode, ClientName, COMPANY_CODE and so on. The national service rate selection form should use the shared ClientCode, CompanyName and ClientID values so that it matches the other client search forms.

In frmSelectClientNationalServiceRate, the search-field property maps cboSearchBy.SelectedIndex to ClientNationalServiceRateSearchFiledEnum. Index 0 and the Case Else fallback map to CompanyCode, 1 to CompanyName, and 2 to MELDATIXClientID. The sibling forms are being brought onto one vocabulary: ClientCode, CompanyName and ClientID. That means this form's code and identifier members have to follow. Index 1 already uses CompanyName, so it stays as it is.

I keep the index order and the fallback to the code field. Only the member names change, so the combo box items still line up. I considered leaving aliases in the enum, but that would keep both names alive, so it is cleaner to rename outright. The enum definition itself probably gets renamed along with this. I still need to check whatever turns these values into query columns, and any other code that references CompanyCode or MELDATIXClientID, because those uses would stop compiling. A test should check that each index, and an out-of-range index, returns the expected member and that the search still filters on the same column as before.